The map's save code for levels lays out each level's block at a position computed from the number of levels in a map, not from the size of one serialized level. It only works because both numbers happen to be 12. The header buffer and the flags parameter also have unclear names. The serialization and deserialization should derive positions from the real level byte size, so that changing either quantity cannot silently corrupt saves.

Right now the map's serialization writes a header of GameMap.HeaderLenght bytes: the last open level index in byte 0 and the flags in byte 1. After that it copies each level's Serialization() output at startIndex + i * Count, copying Count bytes. Deserialization reads each level at ptr + Count * i. A comment already admits that this relies on Count (12) equaling GameLevel.CountBytes (12). If either value ever changes, levels get truncated or overlap, and the saved data no longer round-trips. The fix is to use GameLevel.CountBytes for both the stride and the copy length on the write and read paths. Count stays as the loop bound.

The saved byte layout does not change while the two values are equal, so existing saves stay readable. I'm also giving the header buffer a real name, sizing it from HeaderLenght instead of a literal 2, and renaming FlagsRecovery's parameter to flags. The same kind of mix-up appears in the level's Index computation in another file, where IdMap * CountBytes should be IdMap * GameMap.Count. GameMap.CountBytes should probably be checked to confirm it is the header plus Count times GameLevel.CountBytes. A test should round-trip a map with varied per-level data through serialization and deserialization and check that every level field and both flags come back the same.